Some local variables in the signing tests have names that say nothing about what they hold. In the key-opening check, the PKCS#11 signer cast is called `reported`. In the continuous signing loop, the error explanation is called `ex2`, which looks like a second exception. Readers of these diagnostics have to stop and work out what each name means. Rename them to describe their contents, so the slot-reporting and outage-reporting code reads plainly. Behaviour and report output must stay exactly the same.

In the key-opening step, the signer is cast with `as` to `Pkcs11KeySigner` and stored in `reported`. That variable is then null-checked twice. The first check adds the key object description, and the second compares `SlotIndexUsed` against `source.Slot` to decide whether the slot "moved". The name `reported` suggests something already written to the report, when it is really "the signer, if it is PKCS#11". I'll call it `pkcs11Signer`. In the outage loop, `ErrorExplainer.Explain(ex)` goes into `ex2`, and that is misleading because it is an explanation object with `Summary`, `Code` and `Remedies`, not an exception. `explanation` says what it is.

This is a pure rename in both places, so every use has to move in step. For the cast that means the description call, the `SlotIndexUsed >= 0` guard, the `moved` comparison and the `SlotTokenLabel` concatenation. For the explanation it means the summary, the code-length check with its bracketed code, and the `Take(2)` over remedies. I'm not changing anything else. The slot-move logic, the message text, the levels and the order of report entries all stay as they are. I'm not tempted to collapse the two `pkcs11Signer != null` checks into one block, because that would rework the structure in a change meant to be naming only. I also need to make sure the new names don't clash with anything in the surrounding scope. `explanation` should be checked against the catch block's locals, and `pkcs11Signer` against the method's locals.

The same kind of cleanup fits elsewhere and probably goes with this. A `container` variable that really holds the "Key file" item becomes `keyFile`. A `handle2` loop variable over certificate objects becomes `certificateHandle`. No new test is needed. The existing tests should produce identical report output, including the slot-used line with its "NOT the configured slot" suffix and the "SIGNING FAILED" line with remedies, which confirms the rename didn't shift any behaviour.